The test code that draws the shipped polar star catalogue as a synthetic camera frame lives privately inside the polar aligner tests. It is fixed to the northern catalogue, a map scale of 4 units per pixel and an 800×800 frame. We now want a plate-solver test against the southern catalogue at a different scale and frame geometry, so that rendering has to be reusable with those choices open.

Today PolarAlignerTests has a private Frame helper. It loads PlateSolverBase.LoadStars(false), divides map positions by 4 and rotates them by the turn angle around the given pole pixel. It gives each star a peak brightness derived from the log of its brightness and hands the result to StarField.Draw at 800×800. Only the turn and the pole position are parameters. A new plate-solver test needs the southern sky (LoadStars(true)) at 1.25 map units per pixel. Copying the helper would duplicate the projection and brightness formula.

StarField already holds the shared drawing code, so I'll put a Sky method there. It takes the hemisphere, width, height, map units per pixel, turn in degrees and pole. The projection and peak formula stay exactly as they are now, and the file needs System.Linq and the RenreVia.ImageProcessing namespace. Frame then becomes a one-liner: Sky(false, 800, 800, 4, turn, pole), which keeps the existing aligner test drawing exactly what it did before. The new test should check that the solver's result undoes the scale and the 35° turn, and that the inverse maps the map origin back to the pole pixel within a pixel.